The Atlas client interface only offers the older calls, such as the flag-based GameUpdateCall. The newer server services are missing from it: processing a spin, age validation, GDPR consent checks, collecting and listing uncollected rewards, missions, tournament updates and tournament win collection, progression meter collection, recurring rewards updates and sending GDK recovery logs. Code that depends on the interface, rather than on a concrete client, cannot reach them. Every one of these calls should be available through the interface, with a game update that can also be driven by a request object.

Today the interface in the AtlasClient namespace ends with GameUpdateCall, which takes a row of booleans that all default to false, plus an optional game id and bonus types. Anything written against the interface, such as the integration component that passes calls on to its shared service, or any test double, has no way to ask for the newer services. I want one contract that both the concrete Atlas client and the service behind the component satisfy, so the component can keep forwarding to Service as it does for the older calls.

I add each call with the parameters the server needs: typed request objects for spin processing, tournament update and a second GameUpdateCall, and plain arguments (ids, flags, strings, a byte blob and a game configuration) for the rest. The new GameUpdateCall overload sits next to the flag version. A call with no arguments still binds to the flag version, because the request overload has no default. A bare null binds to the request overload, since a bool cannot take null. RecurringRewardsUpdate gets a note that an empty option asks for every kind of recurring reward, because that meaning is not obvious from a string parameter. The return types live in the GDPR, Missions and Tournaments contract namespaces, so I need those usings here.

Every implementer now has to provide these members. That covers the Atlas client, the integration AtlasService and the component's forwarding methods, and probably some mocks that still need a look. Tests should check that the component passes each argument through unchanged and returns the service's own promise. They should also check that both GameUpdateCall overloads resolve as intended.